Characters have no height in the game until a mesh supplies their bounds, and no mesh loader does that. Only tests patch in a 1.8 height by hand, so real play gets zero-height characters. Every character should stand 1.8 high by default, and the test-only workaround should go away.

In this test fixture, setup calls GiveHeights after StartGame. It walks every ActorBody, sets the CharacterActor's Bounds.max.Z to 1.8f and calls UpdateFrameData. Another test helper does the same right after InitializeUnit. They exist because CharacterActor.Bounds is declared with no initial value, so CalcFrameData works from a zero height, and nothing outside the tests fixes that. The tests cover over a gap in the game itself.

I am putting a placeholder AABB on Bounds in CharacterActor, 0.8 wide, 1.8 high, with its feet at the origin. Then every character gets the height from the moment it is built, and both hand patches can go. That is better than keeping the patches or adding a hook that the tests call, because the game itself gets the height. The comment on CalcFrameData loses its "none until a mesh gives them" note. I still need to check that InitializeUnit builds the frame data after the actor exists, so nothing still needs UpdateFrameData. The existing height-dependent tests should pass with no setup, which proves the default reaches them.